Client-side exception handlers in the Obnenix implementation set the result code to the bare literal 4001. Readers cannot tell what that number means, and each site repeats it. These failures should be reported through the named result-code value for client exceptions, so the intent is clear and every site stays consistent.

Each of the four catch blocks here wraps some call and, on any Exception, sets `result.code` to 4001 and copies `e.Message` into `result.description`. A sibling file does the same in its callbacks: it assigns 4001 to a local `code` before calling `new NZResult(code)`. The number has no meaning at the call site. It is easy to mistype, and it would quietly drift if the client-exception code ever changed. `NZResult.NZResultCode.ClientException` names the value, so I use it in every such handler, in both files, rather than introducing a local constant that would duplicate what the result type already defines.

I assume `ClientException` maps to 4001. If `code` is an int field, an enum member would need a cast. I need to check how `code` is typed and confirm the value, so that the code callers receive stays the same. The descriptions are untouched. A test should force an exception in each wrapped call and assert that the result code equals `ClientException` and that the description carries the exception message.